Several Dorlevel data-access classes do not implement every operation of the shared internal CRUD contract, and the producer-receipt class is one of them. It lacks get-by-id, put, patch and delete entry points. Every class should expose the full set so the generic REST layer can dispatch to any resource the same way. Where an operation makes no sense for a resource, the caller should get a clear "not supported" result instead of a missing member.

The producer receipt class (the one working with the `mustahsil` COM object) only provides some of the internal operations. The others are probably needed by a common interface or base contract that the REST layer calls. Sibling classes have the same gaps: the check/promissory-note statements, contracts, production order, finished goods receipt and GL accounts classes each lack some of the `GetInternal`/`PutInternal`/`PatchInternal` style members. Receipts are not edited or removed here, so I will not invent update logic. I will add `GetInternalById`, `PutInternal` and `PatchInternal` returning `TResult<ProducerReceipt>`, and `DeleteInternal` returning `TResult<string>`. Each one returns `ErrorHelper.ErrorCode.NotSupported`, which matches how most of the other classes fill their gaps.

I still need to check that this file's usings resolve `ErrorHelper` the way the sibling files do. Adding these members must not change the existing post path or the `DisposeComObject` cleanup. A test should pin down that each new method returns a result carrying `NotSupported` and does not throw.